A dialog window discards any Style the caller sets on it in XAML: on initialization it always swaps in the built-in dialog style. A style assigned in markup should be kept, and the dialog default should apply only when none was given, so dialogs can be restyled.

Right now `OnInitialized` calls the base first. It then loads the dictionary at `PathToDialog` and assigns the `DialogStyleName` style to `Style` whenever that entry is a `Style`. Anything the caller put on `Style` in markup is overwritten. The base window and the popup window have the same problem, so I'm making each of them respect a caller's style too. The base will apply its default only when `ReadLocalValue(StyleProperty)` is unset.

In the dialog I can't check the local value after `base.OnInitialized`. When the caller set nothing, the base assigns its own default and creates a local value, and the dialog would then wrongly skip its style. So I capture whether a local value exists before calling the base, and gate the dialog default on that flag. A Style bound in markup also counts as a local value and is kept. A Style that reaches the window only from an implicit resource is not local, so the default still replaces it.

A test should pin down two things. A dialog given a style in markup keeps it. A dialog given none ends up with the dialog style, not the base window style.